Several test classes that drive the player from the lobby each carry their own private copy of the same two helpers. One plays the lobby-arrival commands and then the test's own commands. The other counts how often a piece of text appears in a log. The copies in the lobby, social and battle job tests are identical, so any change to how a run reaches the lobby, or to how occurrences are counted, has to be repeated in every class. I want a single shared way to do both, used by all of these tests, with every test behaving exactly as it does now.

Today the lobby job tests define a private static Play that concatenates PlayerProcess.ToLobby with the given commands and hands the result to PlayerProcess.Play. They also define a Count that escapes the search text and counts Regex matches over it. The social tests have the same two helpers written as expression bodies, and the battle tests have Play only. Nothing differs between the copies apart from formatting, so this is duplication rather than deliberate variation. Left alone, the copies will drift as soon as someone edits one of them.

The obvious home for both helpers is PlayerProcess itself. It already owns ToLobby and Play, so a static method there that plays ToLobby followed by the caller's commands is where a reader would look for "start a new player from the lobby." I'll name it FromLobby rather than overload Play, because Play already means "run exactly these commands" and an overload with the same parameters would clash. Count is a general text helper, not process logic, but it is only ever used on run.Log in these tests, so keeping it beside the process type is the least surprising choice. A separate utility class would also work but adds a file for one line. In PlayerProcess I'll fully qualify System.Text.RegularExpressions rather than adding a using directive there, which keeps that change small.

In the lobby tests every call to Play becomes PlayerProcess.FromLobby, and the one Count call in the story test becomes PlayerProcess.Count. The MajorTab constant stays where it is. The social tests change the same way, including the spots that build their command arrays with Concat before passing them in. Their Screens helper stays local, since it is specific to how those tests split output. The battle tests lose their Play, and their local wrapper that sets GAME_SERVER_TIME now calls FromLobby inside its try/finally. After this, the files may still have Regex or Linq usings that are no longer needed. That is harmless, but worth checking so there are no unused-using warnings.

The edge cases are about keeping behaviour identical. FromLobby must put ToLobby first and the test's commands after, in order. Count must still escape the part, because the strings being counted contain characters with regex meaning. One example is the "." in "POST /StoryComplete.php id_str=11,". Without Regex.Escape the dot would match any character. Counting also stays non-overlapping, as Regex.Matches is today, and no current assertion depends on overlap.

No new test is needed for the helpers themselves. The existing facts already pin the behaviour. The story test asserts exactly one StoryComplete post for id 11 after reopening the story screen. The chat test asserts exactly one "CHAT say" within the speak cooldown. Those two would fail if Count changed its meaning. Every other test would fail if FromLobby dropped or reordered the lobby prefix, since their clicks assume the lobby UI is present.

So the whole job is to move the helpers to PlayerProcess and update the call sites across the three test classes. Running the full job test suite afterwards, with unchanged results, is the check that I have refactored without altering behaviour.